The render code of the text box editor in the template editors is hard to read and review. It uses double-underscore builder names, fully qualified `global::` type names, casts that add nothing, and an indirect helper for the value-changed callback. The sibling editors for tables, templates, columns and paragraphs are being cleaned up the same way. I want this component's render method to read like ordinary, hand-maintained C#. It must render exactly what it renders now and keep the same bindings and callbacks, so later edits to it are easier to review.

`BuildRenderTree` only renders when `Textbox` is not null. It then builds a bordered flex row. The left cell holds `PageContentMenu`, which gets the text box as a `ContentItemDto` plus up, down and remove callbacks and `disabled`. The right cell holds the Syncfusion rich text editor with `AutoSaveOnIdle` off, `Value` bound to `Textbox.Text`, a `ValueChanged` that writes back into `Textbox.Text`, and a `ValueExpression`. Its child content sets toolbar items from `DefaultSettings.RichTextEditorTools` with `ToolbarType.MultiRow`, and paste cleanup with `PlainText` true and `Prompt` false. `Enabled` is `!disabled`. All of that is fine. What hurts is how it reads: `__builder` and `__builder2`, `global::Syncfusion.Blazor.RichTextEditor...` everywhere, casts like `(bool)(false)` and `(string?)(Textbox.Text)`, and `RuntimeHelpers.CreateInferredEventCallback` wrapped in `EventCallback.Factory.Create<string>`.

I plan a straight readability pass. I rename the builder parameter to `builder`. I name the inner fragment's builder `settings`, because it only configures editor settings. I use short type names and drop casts that change nothing, because `AddComponentParameter` takes an object anyway. For `ValueChanged`, a plain `EventCallback.Factory.Create<string>(this, value => Textbox.Text = value)` does the same thing as the inferred helper: it assigns the incoming string to `Textbox.Text`, with `this` as the receiver so the component re-renders. I keep that form rather than inventing a separate handler method. A named handler would spread a one-line assignment across the class for no gain.

Three casts have to stay. The `ValueExpression` lambda must still be cast to `Expression<Func<string?>>`. Without it the lambda has no target type when passed as an object, so it would not compile. The cast of `Textbox` to `ContentItemDto` when it goes into `PageContentMenu` also stays. It only moves from the nullable form to the non-nullable one, which is fine inside the null check. The existing comments say the base-type hand-off is why the menu gets no add action, so I keep the cast as documentation. `Items` and `Type` lose their casts because the values already have the right types.

The sequence numbers 0 through 26 must remain exactly as they are. Diffing depends on them, and a renumbering would be a real behaviour change hidden in a cosmetic edit. The markup whitespace strings, the element and attribute order, and all the explanatory comments stay unchanged as well. The `if (Textbox is not null)` guard stays, so a null text box still renders nothing.

Short names only compile if the right namespaces are imported. I need to check that this file has usings for `System.Linq.Expressions`, `Syncfusion.Blazor.RichTextEditor` and `Landarel.Dto.Documents.Templates`, and add any that are missing. The sibling editors get the same pass along with their own usings: `Microsoft.AspNetCore.Components.Forms` in the table editor, `System.Linq.Expressions` in the template editor. The column and paragraph editors drop the fully qualified `Expression` in their parameter declarations, so they probably need that using too.

A test should render the component with a text box, probably through a component test harness. It should pin down the following. Nothing renders for a null `Textbox`. The editor receives the current text. Raising the editor's value change updates `Textbox.Text` in place without raising `TextboxChanged`. `disabled` reaches the menu as-is and the editor as `Enabled = !disabled`. The menu still gets no add callback. The toolbar still uses the shared tool list in multi-row mode, and paste cleanup is still plain text without a prompt. Comparing rendered markup before and after the cleanup would catch any accidental change.